In the FTP user dialog, the user name and password boxes are meant to reject spaces, commas, hashes and anything outside the printable range. Today only the character just before the cursor gets checked, so pasting text like "ad m,i#n" keeps the forbidden characters. That breaks the comma-separated value the dialog produces. There is a second bug: when a PLC group is folded into the user's own group, the bit giving access to that group's own files ends up cleared, when it should be set. Both dialogs need both fixes.

Right now OnUserNameChanged and OnPasswordChanged take SelectionStart and look only at the character at index − 1. If that one character is invalid, they cut it out and move the caret back one place. That works for a single keystroke, but a paste puts in many characters at once, and any invalid character before the last one stays. Since the dialog builds a comma-separated result and '#' also has to be excluded, one stray character corrupts the output. The other bug is in the group mapping. When a PLC group becomes group 16, the code does _iRightAccess &= 0xEF, which clears bit 4. The mapped user should keep access to its own group, so it should OR in 0x10. After that, bits 0–2 are still cleared with 0xF8.

I'll scan the whole string instead of one position. I walk from the end to the start so that Remove(i, 1) doesn't shift the indices I haven't visited yet. Each time the removed index is below the caret, the caret moves back by one. I only write to Text when the string has actually changed. That matters because setting Text fires the changed handler again. Writing only on a real change means the second pass sees clean text and stops, and an ordinary valid keystroke doesn't reset the caret. An empty box simply skips the loop, so the old index > 0 guard isn't needed. The full dialog has the same handlers and the same group bit, so it gets the same edit.

For tests, I'll paste into each box after ctrl+a. For example "ad m,i#n" should end up as "admin" in the full dialog, and a password with a space should lose the space. A test should also check that the user group checkbox is checked after a PLC group is mapped. Any existing test passwords that contain '#' set directly through Text will need different characters.